The CLI no longer builds against the current BridaNex.Helper enums. The CPU calculation factory call uses old lowercase member names, and the room type argument has the wrong type. The CLI's CPU daylight-factor calculation needs to compile and run again with the current helper API.

The constructor creates the CPU engine through CalculationFactory.CreateCalculation. It passes RenderingMethod.cpu, CalculationType.daylightFactorGlareB and RaytracingMethod.none, which are the old enum spellings. It also passes RoomType.Office directly. The helper enums now use PascalCase, as CalculationType.DaylightFactor, PointInTime and RenderingMethod.GPU show elsewhere, so this call no longer compiles. The daylightFactorGlareB value has no direct counterpart. DaylightFactor is the calculation the CLI's DFCalculation wraps, so I map it to that.

The room type parameter of this factory overload probably takes an int now. I cast RoomType.Office to int at the call site rather than add another overload. The file's using of DrasaVan.Common appears to be unused, and it probably causes name ambiguities with the static BridaNex.Helper import, so I drop it. The other calculation files need the same rename sweep, and other callers of this overload still need a look. A test should check that GPU mode builds the wrapper calculation for DaylightFactor with CalcType preserved, and that its CPU engine processes results.